The UI camera's zoom and edge panning misbehave. The zoom limits are reversed against what their own description says: the narrowest view should be 20° and the widest 74°. As a result, scrolling and pinching land on odd angles. Edge panning also only starts once the view is zoomed far in. Vertical edge panning is refused in the normal range: from the default height 600 the camera will not move up or down at all. Zoom should clamp between 20° and 74°. Edge panning should run whenever the view is zoomed in past the threshold. Panning should stop at outerLeft, outerTop (810) and outerBottom (420) rather than being refused outright. This matters because users can't look around the scene once zoomed in.

In DavidZoomInOut, zoomOutMin is 74 and zoomOutMax is 20, while the summary says zoomOutMin is the narrowest view and zoomOutMax the widest. The clamp therefore runs on inverted bounds, which probably explains why one scroll step leaves the view at 15° and scrolling fully out ends at 20°. LateUpdate only edge-pans when fieldOfView is below zoomOutMax - 4, which means below 16° with these values. The vertical branch has the same kind of inversion. Moving up is allowed only while y is below outerBottom (420), and moving down only while y is above outerTop (810). From y 600 neither condition holds, so vertical panning never happens.

I could instead flip how the code uses the two fields. But the doc comment already states the intended meaning, and the threshold comment reads naturally once zoomOutMax is the wide end. So I'll swap the values to 20 and 74 and update the threshold comment to "below 70". For the vertical limits, upward movement should check against outerTop and downward movement against outerBottom, and the explanatory comment needs rewording to match. The scene or prefab probably serializes these public fields, and a serialized value would override the new defaults, so that still needs a look.

The camera tests move to the new angles: one scroll step gives 69°, the fully zoomed-in clamp gives 20°, and scrolling all the way out returns to 74° at (1100, 600, -100). I'm renaming the panning test to describe stopping rather than refusing. Each limit check runs before the translate, so the camera can overshoot by up to one step. The test therefore uses ranges: 718.5–722 going left, 810–813.5 going up, and 416.5–420 going down. The test should also show that the corner position stays put after waiting, and that reversing direction moves both axes again.